When a closed-gum case is on the STL export page and the page is closed, the base height handle probably stays on screen with no page to use it. Closing should hide the handle, and reopening should show it again.

For a case with the closed gum (useWideGumDeform set), opening the STL page shows jawBase.jawHeightSetterGO. Nothing in the tests covers leaving the page. Since the close button only deactivates the panel, the handle probably keeps showing because nothing reacts to the page going away. The handle's visibility should follow the panel's active state. Tying it to the panel being disabled and enabled seems more robust than a separate close action, because any way the panel goes inactive then hides the handle. I still need to check how the handle is shown when the page opens.

The test scene has to give exportStlPanel a closeButton that deactivates the panel, as the real button does. The test should check four things in order: the handle is visible once the page is open; after clicking close, the panel can no longer be found; the handle is then inactive; and after reopening, the handle is visible again. That last step rules out a one-way hide.